Several local variables in the hangar window code have names that say nothing about what they hold, or that point the wrong way. `iki` is the row of columns. `herhangi` is whether the preview is showing. `esliklik` is the escort header. `acRef` is the info text. `boyaSonra` is the list of fittable parts. `aktifBerat` says whether an escort flies. This makes the escort and layout code hard to read and easy to break. I want these locals renamed so each name says what the value is, with no change at all to what the window does or shows.

The hangar code works, but reading it means decoding names. In the ship-tab update, `herhangi` ("any") holds whether the window is open on the ship tab. That flag gates `_onizleme.Tut()` and is passed to `_onizleme.Goster`, so it is really "preview open". In the layout builder, `iki` ("two") is the horizontal row that takes the slot column, the centre column, the generator column and the summary panel. `esliklik` is the escort section header from `Gorsel.BolumBasligi`. `acRef` is the explanatory `Metin` shown when there are no escorts.

The worst cases are in the escort panel. `boyaSonra` ("after paint") is a query over `h.Esyalar`. It keeps items that are not fitted and whose definition is a laser or a shield, and the comment above it describes it as offered parts. Nothing in it concerns paint. `aktifBerat` is `acik && sira < gemi.Eslikci`, meaning an owned escort that the current ship can actually fly. It drives both the card colour and the "Bu gemide uçmaz" badge. Someone changing this code could easily misread these two.

I will rename them in place and change nothing else:
- `herhangi` becomes `onizlemeAcik`.
- `iki` becomes `sutunlar`.
- `esliklik` becomes `eslikciBasligi`.
- `acRef` becomes `bilgiYazisi`.
- `boyaSonra` becomes `uygunParcalar`.
- `aktifBerat` becomes `ucar`.

I considered pulling helpers out, for example a method that builds the fittable-parts list, since the query shape invites it. I'm not doing that here. Extracting would change structure and capture behaviour, and the goal is readability with zero behavioural risk. Clear names get most of the benefit. The same pass is happening in other UI files: the quest row, the map link and signature code, the report window and the settings screen. It makes sense to keep each edit a pure rename.

The main hazards are scope collisions and missed uses. `acik` already exists in both the update method and the escort loop, so the new names must not shadow or clash with it. `ucar` and `onizlemeAcik` are distinct from it. `sutunlar` is used in several `.Add` calls spread across a long method, and every one must be renamed. A stale `iki` should be caught by the compiler, but a wrong column order would not. So I will rename every occurrence without reordering any of the `Add` calls, keeping the slot column, centre column, right column and panel in their current order. `uygunParcalar` is read in two places: the `Take(3)` loop and the `Count == 0` check. Both must be renamed, and the null-guard on `h.Eslikciler` stays exactly as it is. None of these locals is captured by a lambda in a way that changes meaning, and `takSira` and `id` stay untouched.

Nothing outside this file should reference these names, since they are all method locals. I'll still rebuild the whole project to confirm it.

There is no new behaviour to test, so verification is that the project compiles and the hangar looks and acts the same. On the ship tab, the preview should appear only while that tab is open. The layout should keep its four parts in order. The escort header should show its "n / capacity" count. The no-escort message should appear with its shop link only when the ship carries escorts. In the escort panel, cards beyond the ship's capacity should be dimmed and carry the badge. Up to three unfitted lasers or shields should be offered per empty slot, with the "Depoda boş lazer/kalkan yok." text when none exist. Any existing UI or snapshot tests should pass unchanged.